The shop reward popup swaps its texts: the short title string appears in the body and the longer message appears as the heading. Separately, overlay panels don't pick the overlay canvas correctly when stacked panels close. Both should work as intended.

In the shop rewards method, `message` and `header` are chosen from the localization keys (STR_SHOP_TEXT_4/1 for the message, STR_SHOP_TEXT_5/2 for the header) and then passed to `ShowRewards` as message before header. The `ShowNewTerritoryRewards` path probably passes header first, so this call has its two string arguments reversed. Since both are strings, the compiler accepts it silently. The fix is to pass them in header-then-message order. I should still check `ShowRewards`' parameter names and its other callers to confirm which order is right.

In the panel-closing logic, `component.transform.parent` and `nextPanel.transform.parent` are Transforms, but they are compared to `overlayCanvas`, which is a canvas component. That reference comparison can never be equal. So the first check is always true, and the nested check is true only when `nextPanel` is null. Comparing against `overlayCanvas.transform` makes both checks mean what they say. A test should pin down two things: the shop popup title and body text, and which canvas becomes `currentCanvas` after closing a panel that sits under and over overlay panels.